Model navigation properties such as VehicleVehicleFK and PrepaidParkingPrepaidParkingFK throw an index-out-of-range exception whenever the foreign key is set but no matching row exists. That happens with a deleted vehicle, a stale ID or orphaned data. It breaks serialization and page rendering for the whole object. A missing related record should simply come back as null, the same as an unset key, across all the models.

Each lazy foreign-key getter returns null when the key is below 1 or null. Otherwise it calls the matching DTO loader, for example Vehicle_X or PrepaidParking_X, with a "SELECT * ... WHERE EntryID=" query and takes element [0] of the result. An empty result therefore throws instead of yielding nothing. I want to replace the indexer with FirstOrDefault(), which needs `using System.Linq` at the top of the file. It is the smallest change. It keeps the existing caching on the backing field and gives null for an empty result. Wrapping the calls in a count check or a try/catch would add noise to every getter for no benefit.

One edge case changes how the cache behaves. When the lookup returns null, the field stays null, so every later access queries again. That is acceptable. The same pattern appears in many model files, including the Customer, DrivingLicense, AlertType, Employee and attachment-type getters. They should all get the same treatment, plus the using directive in each file. Callers that dereference these properties without a null check probably still need a look. A test should set a foreign key that points at a nonexistent EntryID and assert that the property returns null without throwing. A second test should check that a valid key still returns the loaded entity.